A new player whose role list comes back empty is sent to the CharacterCreation stage. That stage expects to find the scene's places for the four heroes and the points its camera turns to, and StageMgr does not create them. Without them, creating a character and starting the tutorial fight cannot run. The stage should find those objects when it wakes, so the whole new-player path runs through to the city.

When StageMgr has no stage instance, it resolves a type named after the state plus "Stage". For every state except Dungeon whose name resolves to a Stage type, it creates a GameObject and adds that component. For the dungeon it already builds the scene objects the stage relies on, such as the main camera. CharacterCreation gets nothing of the kind. Its stage probably looks up objects named PlaceholderCharacter_1..4 and PlaceholderLookat_1..4 on waking, so they have to exist before the stage component is added. I am following the dungeon's pattern and creating them just before the AddComponent call. I name them by index from 1 to 4. I place each look-at point a unit away, rotated 90 degrees per index about the vertical axis, so the camera has four distinct directions to turn toward. Identical positions would leave nothing to rotate between. The character places can stay at the origin, since all that seems to matter is that they exist.

The create-role test should pin down the whole path. The window opens once loading ends and the camera stops moving. Picking Tge_Role2 sends selectCard 1029 with the typed name. The reply starts TeachDungeon led by card 5001. After the tutorial the role list is asked for again and the city opens. TeachDungeon's camera tour also needs to start after the stage loads, so its steps run.